Several résumé analysis views carry casts that do nothing. Lists of applicant parts such as schoolInfo, careerInfo, scoreInfo, summaryInfo and personalInfo are built with an extra element cast, and the school view compares schoolInfo objects through an object cast. One comment even warns that the cast "throws if any schoolInfo is not a SchoolInfo". These properties are already typed, so that warning describes a failure that cannot happen. The noise makes the code harder to read and hides what it actually depends on. The views should build the same lists and match applicants the same way, without the redundant conversions or the misleading warning.

In Resume_School the school infos are gathered by selecting ap.schoolInfo from _apList and then running Cast<SchoolInfo>() before ToList. The same pattern appears in the grade ranking and the school ranking built from Cal_School. After each ranking, the matching applicant is found with _apList.Find, comparing (object)x.schoolInfo == schInfo. Each list is assigned to a List<SchoolInfo>, and that compiles without the cast only if schoolInfo is already declared as SchoolInfo. So Cast<SchoolInfo>() is an identity step. For a sequence that already implements IEnumerable<SchoolInfo>, Cast hands the source back without checking each element, and it never throws on a well-typed list. The comment saying it throws on a non-SchoolInfo value is therefore misleading, and I want to remove it along with the cast.

I am removing the casts rather than swapping them for OfType or a null filter. OfType would silently drop null schoolInfo entries, and that would change which rows appear in the grid. Cast passes nulls through, so plain Select plus ToList keeps exactly the same elements in the same order. The note that SetSchoolInfo runs first, so applicants without a schoolInfo get a résumé fetched, stays as it is. The comments about _apList being narrowed before the grade grid also stay.

The (object) cast on the Find comparison needs more care. With it, == is guaranteed to be reference equality. Without it, == on two SchoolInfo values uses any operator== that SchoolInfo defines. The comment above relies on matching by reference, because the ranking must return the same SchoolInfo objects held in _apList. I need to confirm that SchoolInfo does not overload ==. If it does not, the comparison is still by reference and the comment stays true. If it does, I should keep the object cast or use ReferenceEquals.

The same cleanup goes through the sibling forms. That covers the "직접입력" filter that re-casts Applicant, the careerInfo lists in the career rankings, scoreInfo for the score grid, and summaryInfo and personalInfo for the summary charts and the applicant grid. In the summary view, the Convert.ToInt32 around selectSalary also goes, which assumes selectSalary already has the parameter type that GetSalaryConvertValue expects. That is worth checking. A test should show that each ranked grid gets the same objects, in the same order, as before. It should also show that Find still returns the applicant whose schoolInfo is the very instance returned by AnalysisSchool and AnalysisSchoolGrade.